If the special button is held when the game takes scripted control of the player, such as right after the Gary boss dies, the held state sticks. Joe, carrying the shoot powerup, keeps throwing wrenches through the whole ending sequence even after the button is let go. Once control is taken away, a released special button should stop the wrenches, and none should keep appearing.

In Player's input handling, rawInputSpecial is refreshed from InputManager.script.rawInputB[1] only inside a branch that reads the button. That branch is probably the one for when the player has control. When that branch is skipped, as under scripted control, nothing assigns rawInputSpecial, so it keeps whatever value it had on the last frame it was read. If special was down at that moment, it stays true and the powerup keeps firing. The smallest fix is to clear rawInputSpecial in the matching else. An unread button then counts as released, not frozen. I would rather do that than add checks wherever rawInputSpecial is used, since the stale value is the real problem. The PlayerType.Both path that follows probably needs its own look.

The boss test should reproduce this. Joe has to pick up the shoot powerup on the walk in, so I start him further back at x 4 and walk him longer, then assert powerupType.shoot. I hold special before the killing hit and release it after the godmode check. Then I wait until no Wrench particles remain, and confirm the list is still empty two seconds later. That second check catches a stuck input that keeps spawning new wrenches.